When reading a VCT file fails partway, for example while setting the feature code type list or the table structure list, the stream reader on VctVectorData.VCTStreamReader is left open. Failed loads should release the file handle instead of leaking it, so the file can be reopened or moved afterwards.

Right now the load method opens the reader via VctHead.SetValueByVCTFile, runs SetFeatureCodeTypeList and SetTableStructureList, and only then calls Dispose before returning. If either set step throws, control jumps to the catch, which does nothing but "throw err", so the reader stays open. The comment above Dispose even says so. A second method further down has the same empty catch-and-rethrow, so it needs the same handling. I'm adding a null-conditional Dispose on VCTStreamReader in each catch. The null check matters because SetValueByVCTFile itself may throw before a reader is ever assigned. Disposing an already-disposed reader should be harmless, and I'll update the stale comment.

A finally block would be cleaner, but the success path already disposes explicitly and I don't want to change behaviour there. So the fix goes only into the catches. "throw err" still resets the stack trace, and I'm leaving that as it is. A test should make a set step fail on a malformed file, then check that the file can be opened exclusively afterwards.